In the hunt-devil card UI, the model spawned in Update when no FX is shown is never released by DespActor, so it leaks. Every model the card spawns should be released by DespActor, and calling DespActor twice should not despawn anything a second time.

Today DespActor only despawns whatever sits in the actor field. In Update, the branch where isShowFX is false builds a local EActor from teamData.model and hands it to UISpawn under goInst, but it never stores it in actor. The comment there even admits DespActor won't release it. So that model stays alive after the card is torn down or refreshed. The simplest fix is to keep the spawned model in actor, so the existing release path covers it. I prefer that over adding a second field or a list, because the card shows one model at a time and DespActor is already the single place for teardown.

Once actor can be set in more places, DespActor should clear it after ReqDespawn, so a repeated call doesn't despawn the same instance twice. One thing still needs a look: whether Update can reach this branch again while actor already holds a model. If it can, the old model would be overwritten without being despawned. The comments on DespActor and in Update need rewording to match. A test should check that after the no-FX spawn, DespActor releases that model and a second DespActor does nothing.